The scale-dialog test does more than check scaling. It swaps the application's default font to Segoe UI 9 and asserts that the dialog's buttons keep a 23 px height. That makes the test depend on the fonts and DPI of the machine it runs on, and it changes global state. It should test only the scaling behaviour and read as such.

Right now ScaleToAMaximumWithinTheSelectedRangeKeepsTheDesignedButtonHeight saves Control.DefaultFont and calls Application.SetDefaultFont with Segoe UI 9. It then shows a ScaleForm and asserts that the first Button is at least 23 px tall before doing the real work. That work is typing 14, checking the preview value of 28, switching to "within selected range" and "for a maximum value of", and confirming the dialog. A try/finally restores the font. The layout check depends on the font being installed and on AutoScaleDimensions behaving the same everywhere, so it has nothing to do with what the test name says it covers.

I'll drop the font swap, the try/finally and the height assertion, and rename the test to ScaleToAMaximumWithinTheSelectedRange. Keeping the font handling just to make layout "known" would still tie the suite to the machine. The scaling assertions stay as they are: 14 at index 6 as the maximum on 440–460 nm, 3.5 at index 0, and the unselected spectrum unchanged at 4. This fits the wider cleanup, which removes similar image-size, icon-size and settings-persistence tests. That cleanup also moves the different-unit refusal check into the wavelength-merging test, so nothing else here needs to change.